The event export map picks the EventType code list with a bare 6. No one reading it can tell which list that means, and it breaks silently if list numbering changes. The lookup should name the list it means, consistent with the other export maps.

The EventTypeID mapping resolves a code by searching CollObjectMap.CodeLists for an entry whose CodeID matches and whose CodeListTypeID equals 6. It returns that entry's CodeValue, or an empty string when nothing matches. The 6 carries no meaning on its own. The neighbouring collection-object map uses the same pattern with numbers like 17, 10, 9, 14, 15, 2 and 1, and those are being replaced with named members of the CodeListType enum from TellaZo.DataLayer. I'll do the same here with CodeListType.TaskType cast to int, and add the using for that namespace. A local constant would only duplicate what the enum already names.

Behaviour has to stay identical. I still need to confirm that TaskType really has the value 6 in the enum. The empty-string fallback and the requirement that CodeLists be loaded before events are written stay as they are. A test should load code lists containing one type-6 entry, and the same CodeID under another type. It should check that EventType gets the type-6 value, and that an unmatched id gives an empty string.